Converting with a source folder that ends in a backslash, such as a drive root like "D:\" or a path typed as "D:\Mail\", goes wrong: the folder layout under the output comes out mangled, or files are skipped. Running a conversion a second time into the same output folder also puts each mailbox's output into its parent folder instead of the folder named after the mailbox. And when a Word-based conversion fails partway, Word is left running. Conversions should mirror the source layout however the path is typed, give the same result on every run, and always close Word.

Each convert routine takes the length of strSourceDirectory and cuts the relative part off every entry in srcMboxFiles by skipping that length plus one separator. The comment above the first loop states the assumption: every entry starts with the source directory followed by one separator. That holds only when the directory is stored without a trailing backslash. With "D:\Mail\", an entry is "D:\Mail\home.mbox", so skipping one more character eats the first letter of the relative path. For a short relative path the Substring can throw, and the comment says that skips all the remaining files. A drive root always ends in a backslash, so this is not just a typing mistake.

The simplest fix is to measure the directory with trailing backslashes trimmed, so the offset always lands right after exactly one separator. With "D:\" the trimmed length is 2 and skipping one more lands on the file name. I'd rather do this at the offset than normalise strSourceDirectory where it is set, because other code may use the field as typed and I don't want to change its meaning everywhere. The same computation appears at the top of every convert routine here and in the other converter file, so all of them get the same treatment.

The second problem is the "folder named after the file" step. In convertFolderStructure2 and its sibling, the path-building loop breaks before entering the last segment if that folder already exists. In the substring-walking routines, the existing-folder branch breaks without appending temp to strdstPath. Both leave the destination at the parent. On the first run the folder doesn't exist, so it gets created and used. On any later run, or when two inputs share a name, output lands one level up, for example in "D:\Out\Inbox\2020". Nothing suggests that was intended. The output should go into the folder whether or not it already exists. So the first style just stops breaking out, since the following lines already create the folder only when it is missing. The second style keeps its break but moves strdstPath into the folder first. The other converter file has the same pattern with final, and it needs an else branch that enters the existing folder.

Third, in convert2MSGMultiPageTiff and the routine modelled on it, useMMS.CloseWord() sits after the loop, so an exception inside the loop jumps straight to the outer catch and Word stays open. I'll add a guarded CloseWord to that outer catch instead of wrapping the loop in try/finally. The existing close must still run before convert2Pdf, so a finally around the whole method would close Word too late. The close in the catch is wrapped in its own try with an empty catch. A failure after the normal close, or in CloseWord itself, would then probably call it a second time, and the guard keeps that from hiding the original message. I still need to check how CloseWord behaves when Word is already gone.

Some comments describe the old behaviour: the "sends the output to its parent" notes and the one saying CloseWord is skipped when the loop throws. They have to be rewritten so they don't contradict the code. Cancellation is still checked only before each file, and I'm leaving that alone.

Tests should cover a source path with a trailing backslash giving the same output layout as one without, and converting twice into one output folder putting the second run's files in the file-named folder, not its parent. A loop failure in the Word-based routines should still produce a message box, with Word closed afterwards. That is harder to assert directly, so at least the error path should be exercised.